When a saved template project stores a size that none of the available formats has, loading it clears the selected format. The wizard then cannot save again. Loading such a file should keep whatever format is currently selected, so the project stays usable and savable.

Right now Load in TemplateOverlays sets FormatChooserViewModel.SelectedFormat straight from AllFormats.Where(...).FirstOrDefault(), matching the stored dFormat width and height exactly. When nothing matches, FirstOrDefault returns null and the selected format is wiped. A later save probably fails or writes nothing useful for the format, since it has no format to read. I want to keep the current format in that case. I'll put the lookup in a local and assign only when it isn't null. That is simpler than falling back to a named default, and it keeps any format the user already chose. Exact-size matching stays as it is. Since IsLandscape follows the selected format, it too keeps its previous value.

The same pattern is copied into the BackgroundEffect, MovingBackground, ZoomRotate and TransText loaders, so each gets the same guard, and the comments describing it are updated where there are any. The doc comment here changes to say the current format stays. A test should load JSON whose size was rewritten to one no format has, assert that SelectedFormat is still the default (LargeRect for ZoomRotate), and then save again without error.